A test opens the main window and loads a project. After it finishes, the window's handlers are still attached to the data models' static events. Later tests, such as the new association-page tests, run against a stale window and can fail or behave unpredictably. Each test should leave those events clean.

In this test, the window is constructed and a project file is loaded. The test checks that zone descriptions such as "Cucina" come through, then deletes the file. The window subscribes to static events: DataModelUpdated on FAPDataModel, ChronoDataModelUpdated on ChronoDataModel and Dirty on Control_FAPConfigParam. Nothing unsubscribes, so those handlers outlive the test. Any later test that calls FAPDataModel.New() or marks a page dirty probably fires into a window that is no longer in use.

The events are private static fields, and the window probably offers no public way to detach. So at the end of the test I clear each backing field through reflection with NonPublic and Static binding flags, the same reflection style the new association-page tests use for the Control_MainWindow callback lists. Disposing the window might not unhook static events, so clearing them directly is the reliable way. A later test should still pass when it runs after this one in the same collection.